The NHibernate mappings for NewFareDetail (table MPlazaFareDetail) and NewFare use AddedDate as the entity identity and map ID to FareID as an ordinary column. As a result, two fare rows with the same timestamp collapse into one object within a session. FareID should be the identity instead, so that each fare is tracked by its real ID and Get/Load work by that ID.

Right now both NewFareDetailMapping and NewFareMapping call Id(x => x.AddedDate).GeneratedBy.Assigned() and map ID to the FareID column as a plain property. NHibernate therefore keys its session cache and identity map on a timestamp. Two rows saved or loaded with the same AddedDate in one session resolve to the same entity, and Get and Load expect a DateTime rather than the fare's ID. Changing ID only updates a column, not the identity. The same mistake appears across the other mappings being fixed alongside these (AccountGroup, LaneDirection, OpeningQty and others), so I am making the same swap here for consistency.

The change is to make ID the assigned identifier, stored in FareID, and map AddedDate as an ordinary column. I am keeping the assigned generator rather than switching to identity or native generation. Callers already set ID themselves, and changing the generator would change insert behaviour. The existing comments are rewritten so they no longer describe AddedDate as the key. Callers that call Get or Load with a DateTime, or that rely on AddedDate being set before Save, probably need a look. A test should save two fares that share an AddedDate but have different IDs in one session and confirm they remain distinct, and should confirm that Get by FareID returns the right row.